Each exercise form, Dumbbell_Shrugs among them, loads its animation GIF by joining the app directory to the file name with a backslash. On hosts where the backslash is not a path separator, that lookup fails and the form cannot be built. The forms should find their GIFs on every platform, both at startup and when the view is toggled, because the app is unusable otherwise.

In the Dumbbell_Shrugs constructor, animCtl.Bitmap is set from a new Bitmap built from strAppDir plus "\dumbbell_shrugs_on_new_sb.gif". The comment there already warns that a missing file makes the constructor throw. menuItem5_Click alternates between the new2 and new GIFs using viewcounter, with the same backslash concatenation. On a runtime that treats "\" as an ordinary character, the path names a file that does not exist, so the Bitmap constructor throws. Startup then fails, and so does the view toggle.

I will use a forward slash in all three paths. Windows accepts "/" as a separator, so current behaviour there should not change, and other hosts get a real path. Path.Combine would be more idiomatic. But every exercise form, including flyes, Preacher_Curls, Lunges, Chins and others, builds its paths the same way, and I want one small, consistent change across all of them rather than a refactor. A test should open the form, call menuItem5_Click twice, and check that both GIFs load and viewcounter goes back to 0. It is still worth checking how strAppDir is computed, in case it already ends with a separator.